On the fuelling-note screen (mov_nota_abastecimento), clicking the toolbar buttons does nothing. New, Edit, Delete, Cancel, Print and Previous never react. The same goes for OK, Search, First, Next, Last and Exit, and for several keyboard and focus behaviours such as Enter on the island box and leaving the product box. The handler routines exist, but nothing connects them to the controls, so the screen can't be used to create, change, delete, print or browse notes. Every button and box on this screen should respond to clicks, keys and focus changes again, so the screen works as users expect.

The form's buttons are declared WithEvents; btnAnterior is one example. Routines such as btnAlterar_Click, btnAnterior_Click, btnCancelar_Click, btnExcluir_Click, btnImprimir_Click and btnNovo_Click have the right signatures, but none has a Handles clause. Without that clause, or an AddHandler call, VB never subscribes them to any event. A click raises the event and nothing listens. The other part of the class has the same gap in btnOk, btnPesquisa, the navigation buttons, btnSair, cboIlha.KeyPress, cboProduto.Leave and probably cboClienteConveniado.Enter. This is likely not the only form in the project in this state, so others still need a look.

I could wire the routines with AddHandler in the constructor or the designer's InitializeComponent. Since the controls are already WithEvents fields, adding Handles to each routine is the idiomatic fix. It keeps each binding next to the code it drives and makes a missed one easy to spot. I add no logic and leave the bodies untouched, including the odd double assignment to lLocal in btnImprimir_Click. One thing to check is that no routine also gets attached somewhere else with AddHandler. If one did, Handles would make it run twice: GravaAuditoria would log twice, and a delete could prompt twice. I need to check the designer code and the constructor for that before adding the clauses. Every Handles target also has to name a control that is really declared WithEvents, or the build breaks.

Tests should drive the screen the way a person does. They should give focus to a control and then call PerformClick, and raise Leave or KeyPress through the control's protected methods. Search dialogs are answered by filling their fields and double-clicking a row. The tests should then pin the effects down: New puts the form into insert mode and OK saves a note. Search and First, Previous, Next and Last load records. Edit sets lOpcao to 2 and Delete sets it to 3, Cancel returns the form to idle, and leaving cboProduto with a typed name selects the product. If any handler stayed unwired, these checks would fail.